The message dispatch in this form compares InfoData.InfoType against bare integers such as 1046, 1047, 1048, 1050 and 1097. Other senders and receivers in the project do the same with 1107, 1164, 1175 and 1181. Nobody can tell what these numbers mean without a lookup, a typo goes unnoticed, and sender and receiver can drift apart. The wanted outcome is that every message-type comparison and assignment uses a named identifier. Dispatch behaviour must stay exactly as it is today.

Today the handler branches on obj.InfoType through an else-if chain of literal codes. 1046 casts Info to WeiTuoInfo (order). 1048 casts to GuaDanInfo (conditional order). 1047 handles holdings, taking its lookup code from FCommodityNo. 1050 casts to ChengJiaoDetailInfo (fill details). 1097 casts to StockInfo for the market-reference jump. Each branch resolves a stock and calls SelectMarketByStockInfo. Only the Chinese comments hint at what the numbers mean, and those comments are not on every branch. I would have to find the sender to confirm a code such as 1047.

I will reference named members of one shared InfoType definition, for example InfoType.OrderList_Send_OrderInfo and InfoType.HoldList_Send_HoldInfo. Adding local constants in each file is the weaker option, because the senders in other files need the same names, and duplicated constants would let the values diverge again. Senders elsewhere switch at the same time, for example Common_Send_ViewTenMarket, Common_ClearStockInfo, Market_Send_Message_OpenPicMinute and Common_SwitchSynchroForm. Each member must carry exactly the integer it replaces, otherwise messages silently stop matching. InfoData.InfoType probably keeps an integer-compatible type. I still need to check whether it remains an int holding constants or becomes an enum, because that decides whether other untouched comparisons compile.

Behaviour should be unchanged. The FCommodityNo quirk, the null check on stockInfo and the unchecked InfoHandler raise in the other file are not mine to alter here. A test should assert that each named member equals its former literal (1046, 1047, 1048, 1050, 1097, etc.), and that dispatching each type still reaches SelectMarketByStockInfo.